IterateSearch's check is inverted. It refuses iterator continuation for the QueryTypes whose first request was started with an iterator, and accepts it for the types that never get iterator="Start" (2, 19, 22–36, 38). Continuation should be allowed exactly for the types that were started with an iterator, so iterated searches page through results and the others fail clearly.

Where the first request is built, a switch on QueryType lists the types that never get iterator="Start". Its comment even says IterateSearch still accepts some of them: 2, 19, 22–36 and 38. The guard in IterateSearch matches that. It throws QbStatusException 201 ("This QueryType does not support Iterator Queries.") for every type except 2, 19, 38 and 22 through 36. So the only types allowed to continue are the ones that have no iterator to continue, and every type that did start an iterator is rejected. That is backwards. I will flip the condition so it throws for 2, 19, 22–36 and 38, and fix both comments to say these types are refused.

The switch probably also holds 42, so I will add 42 to the rejected set, but I need to confirm it is in the case list. A cleaner fix would derive the guard from the switch itself. I am keeping an explicit condition, so the two lists have to stay in sync by hand. The switch also depends on version 5.0, GetMaxReturned and an empty category, and the guard ignores those. A test should check that IterateSearch throws 201 for 2, 19, 22, 36, 38 and 42, and does not throw for a type outside that set, such as 21 or 37.